Two wizard commands repeat the same step after a partly failed activation: they cut the product key list down to the keys that failed, so the user can retry them. That logic should live in one place so both commands stay consistent.

Right now, after showing the ExceptionListDialogViewModel, this command reassigns ProductKeyActivationViewModel.ProductKeysInformationCollection inline. It keeps only the entries whose ProductKey appears in the exceptions dictionary. A sibling command does exactly the same thing through its own private RemoveActivatedProductKeys. That is duplication, and the two copies could drift apart. Both commands probably derive from the same base command, the one that already imports System.Linq and has the OnExecute override. So I'll move the method there as a protected member and have both commands call it. Keeping a private copy in each, or adding a static helper, would leave the view-model access scattered.

The filter itself stays the same: it keeps the keys named in exceptions, which means the failed ones stay and the activated ones drop out. Both commands can then drop their System.Linq import, though I still need to check that nothing else in either file uses LINQ. The base file needs System.Collections.Generic for the Dictionary parameter. A test should pin down that after a partial failure the list holds exactly the keys named in exceptions.